The enemy spawn coroutine in EnemySpawnManager keeps track of the wave number in local variables that nothing ever reads. They clutter the spawn loop and suggest per-wave logic that does not exist. Clean this up without changing how spawning behaves.

The coroutine copies GameManager.Instance.WaveNum into a local WaveNum near the top. It then seeds prevWaveNum from it before the while loop and reassigns prevWaveNum from GameManager.Instance.WaveNum on every pass, just before waiting for enemyHealthSet.Count to fall to limitSpawnCount or below. In the portion of the method I'm editing, neither variable feeds a condition, a calculation or a call. Before deleting them I still need to check the part of the method I'm not touching, between the settings block and the WaitForSeconds creation, for any read of WaveNum or prevWaveNum.

I'm removing the variables rather than wiring up real wave-change detection, because adding that would be new behavior that nobody has asked for. Removing the per-iteration read also drops one harmless GameManager access. Spawn limits, move speed, interval timing and the WaitUntil throttling stay exactly as they are. Other code probably doesn't depend on these locals, since they are scoped to the method. A test should confirm that spawning still pauses once the count goes above limitSpawnCount and resumes after kills bring it back down.